A decimal-point float parameter fails to parse when a bound or default has fewer digits than its decimal count. For example, "10" with 3 decimals should mean 0.010. Loading such printer parameter definitions currently fails. They should yield the correct values, and a test should cover this.

The decimal-insertion step computes numberOfChar as numberOfDecimals minus the string length. When that is zero or more, it left-pads to numberOfChar + 1 and then inserts the separator at length minus numberOfDecimals. That is right for a single digit: "5" with 3 decimals pads to "005". It breaks for strings longer than one digit but shorter than the decimal count. "10" with 3 decimals pads to length 2, stays "10", and the insert position becomes -1, so String.Insert throws. The padding target has to be at least numberOfDecimals. Taking Math.Max(numberOfDecimals, numberOfChar + 1) keeps the existing result for the single-digit and equal-length cases and fixes the middle case. "10" becomes "010", and the separator goes at index 0.

The test goes in the existing GetDouble test in TalbeVex.SelvoMex.Tests. It builds a ParamFloatDecPoint parameter through ParserUtility.PrinterParamFromData with "3|10|99999|1" and default "12". It then asserts that the PrinterParamFloat has MinValue 0.01 and DefaultValue 0.012. This covers both a bound and the default going through the short-string path.